The Assets window opens from the asset grid but does nothing. Its fields stay blank, the next and previous buttons do nothing, Close, Undo and Redo are dead, the thumbnail size slider is not remembered, and Copy copies nothing. The window should edit the assets it was opened on. With several assets it should step through them one at a time, with next and previous enabled only where a step is possible. Undo and Redo should share the app's history, and the fields should refresh after an undo or redo. Copy should copy the asset on screen.

Right now the controller is an empty shell. `ShowWindow` and `WindowDidLoad` are empty overrides that do not even call their base methods, so the nib's outlets are never bound to anything. `copy:` is exported but has an empty body. The main window's `DoAssets` is about to create this controller with the grid's view model and the chosen assets. So the controller needs somewhere to keep those: a `DataGridVM` field and an `Assets` list. It also needs an index for the asset on screen.

The real editing logic should not live in the AppKit class. `AssetEditPane` already models the title, description, city, dates, keywords, status labels and the selector that switches between the form and the empty state. I hand it the outlets, call `Load()`, and then drive it through `ModelToView`. This mirrors how the paste form builds its view model from its outlets in `WindowDidLoad`. It keeps the controller down to wiring, so the pane can be tested without a window. I also expose the pane as `Editor` and the shown asset as `CurrentAsset`, so tests and other code can reach them.

Stepping has two modes. When the window holds more than one asset, `Show` passes only the current one, wrapped in a one-element array. When it holds one asset, or none, it passes the list unchanged. `Step` returns early when there are fewer than two assets. Otherwise it clamps the index with `Math.Clamp` between 0 and `Assets.Count - 1`, so repeated clicks at either end are harmless. After every show, next is enabled only while `Current < Assets.Count - 1`, and previous only while `Current > 0`. With an empty list both come out disabled and `CurrentAsset` is null.

For undo and redo I do not want a second history. The window's buttons forward to the main window controller's `Undo` and `Redo` through `MacPlatform.Default`, using a null-conditional in case that controller is absent. `UndoHandler.Default.StatusChanged` drives the buttons' enabled states and the last-action label. The same handler must also refresh the pane, because an undo can change the asset being edited. I only re-show when `EditPane.Digest` is non-null, which probably means the pane has already shown something. That matters because I call the handler once during load, before `Show` runs, to set the initial button states. Whether the subscription should be dropped when the window closes still needs a look. The slider writes its value into `SplitterDistance_AssetsWindowThumb` so the size persists. Close simply closes the window.

`copy:` should route through the grid's shared command path. It calls `AssetGrid.CommandExec` with `AssetGridCommand.Copy` on an array holding `CurrentAsset`, rather than copying by itself. Alongside this, the field table gains `visual_color` and `shot_speed` entries, which the paste flow also relies on. `DoAssets` and `DoPaste` in the main window now create their controllers and keep them as properties.

A test should check several things. Opening on three assets shows the first, with previous disabled and next enabled. Stepping past either end keeps the index in range. One asset gives both buttons disabled, and the pane receives the whole list. Triggering an undo status change after load re-shows the current asset. The slider value lands in the options. Copy hands exactly the current asset to the copy command.